The grid's data controller and screen controller now read a screen's capabilities from the screen model. That covers whether its set takes new rows, whether it can be edited, whether it has changed since it was read, and whether it supports searching its own rows. The screen model can't answer these today, and its child-screen name can only be set, not read. The screen model needs to expose all of this, plus the form's fields and whether each one can be edited.

Right now the screen-properties class in EvviVio.Model.Screens has a write-only DetermineChildScreen, like most of its neighbours. The screen class below it exposes ButtonsType, a write-only Disclosure and ScreenProperties, but nothing about what the set allows. Callers elsewhere are moving to read this straight off the screen model. SearchTouched checks GridScreenController.Screen?.LocalDataSource, and StoreTouched checks Screen?.Editable, so the model has to carry these values. I'm adding Addable, Editable, IsChanged and LocalDataSource as plain auto-properties. I'm also adding a FormDefinition list of EntryField, started empty so callers can enumerate it without a null check. Finally, IsFormFieldEditable just returns the field's own Editable flag. I'm only giving DetermineChildScreen a getter; the other setters stay write-only because nothing needs to read them yet.

These booleans default to false, so a screen nobody fills in will refuse search and storing. That matches the null-coalescing fallbacks in the controller. Whatever builds screens probably needs a look to make sure it sets these values. A test should check the defaults, that FormDefinition is non-null and empty, that IsFormFieldEditable reflects each field's flag, and that DetermineChildScreen reads back what was set.